The database parameter types in this module go by an old name for whole-number id values. Across the application the same kind of value is spelled several ways, such as DBTypeLong, dbInteger, Int64 and TYPE_INT, and that makes it hard to read and maintain. The database layer is moving to one consistent set of type names. This module's id lookups, for communications, the email communicator and document/person fields, should use the shared numeric type. Each query should still bind its ids and return the same rows as before.

Right now this module binds ids as Types.DatabaseLayerDBType.DBTypeLong in three places. One is the per-Id loop over CommunicationArray, which resets Params to Nothing on each pass before adding "id". Another is the email communicator lookup that joins Files and Communication on c.file_id = f.id and filters on c.id=@id. The last is the vwDocument/vwDocumentPerson/vwPerson query that takes "document_id" and "person_id". The problem is not in what these queries do. The same conceptual type simply carries a different name in nearly every module. VoIP code uses dbInteger, the statistics form uses Int64, and DocumentPersonControl uses TYPE_INT. The whole codebase is being moved to one vocabulary: Number for ids, String for text, DateTime for dates, and SqlServer for the database type.

I'm switching these four call sites to DatabaseLayerDBType.Number. It is what the other modules now use for the same ids, including the BIGINT output id in the VoIP inserts. Keeping a separate 64-bit-specific name here would just keep the inconsistency alive. The old enum names are probably going away or being deprecated, so any leftover usage anywhere in the project needs to be found and converted too. Nothing else about the queries or the per-Id reset of Params changes.

The edge case I care about is width. These ids are Long and the tables use BIGINT. Before relying on Number, I still need to check how the database layer maps it to a provider type, so large ids are not narrowed. A test should load a communication, its email data and a document/person field set by id, including an id above the 32-bit range. It should confirm the same rows come back as before.